The enemy behaviour code for chasers, quarks and pods hard-codes bare numbers for the points each kill awards, the particle style of each explosion and the font of pop-up messages such as the chaser's "gotcha". Nobody can tell what a bare 6 or 3 passed to a particle call means, and tuning a score means searching for literals. These values should have readable, central names so scoring and effects can be balanced in one place. Gameplay must stay exactly the same: identical points, particles and message fonts as today.

Today the chaser, quark and pod update code passes raw integers everywhere it talks to shared systems. A chaser kill calls score.IncScore with 75 and spawns sixteen particles with type 6. Hitting a chaser without killing it spawns eight type-6 particles. The gotcha message goes through Message_type.CreateMessage with font 1. A quark adds 7 plus seven times survival_bonus when all six petals are hit, or 3 plus five times survival_bonus for a single petal. Its death and hit effects use particle type 6. A pod gives 40 points when points is set and uses particle type 3 for both its death burst and its thrust trail.

The trouble is that these literals carry two kinds of meaning that the call sites do not show. Some are balance values that a designer may want to tune. The others are indices into the particle-type table or the message font set. The same digit also means different things in different places: 6 is the chaser spark and the quark spark, and 3 is the pod spark, while in the spinaker and freeze code other literals mean other spark kinds. Reading part.Create(x, y, 3, …) tells you nothing, and a later change to one enemy's spark type would need a careful search to avoid also changing another enemy that happens to share the number.

I want to give every one of these values a named constant at the call site. That means per-enemy point values like a chaser, quark-all, quark-petal and pod value, per-enemy spark types, and a named message font for in-play situation messages. I am choosing per-enemy names over one shared "type 6" name on purpose. Chaser and quark sparks probably both equal 6 today, but they are separate concepts and should be free to diverge. The same applies to pod and exploder sparks, which both currently use 3. Moving the numbers into data files would be heavier than needed. Names next to the existing constants such as PLAYFIELDW and CHASER_FREEZE_TIME fit how the code already works.

I will leave the survival_bonus multipliers of 7 and 5 as literals for now. Those are part of a formula rather than a single tunable value, and naming them is a separate decision. The particle colour arguments and loop counts also stay as they are. The bigger risk is the constants' values. Each must match the literal it replaces, or the player's score and the look of the effects change silently. I still need to check where these constants are declared and confirm that CHASERSPARK and QUARKSPARK resolve to 6, PODSPARK to 3, and MESSAGE_FONT_SITUATION to 1.

The same cleanup has to happen in the other enemy files so the names are used consistently. That covers freeze, spinaker and exploder scores and sparks, the tri-catch message, and the gridwars bonus messages, which use the state and big fonts for what were 0 and 2. The logo timing frames and achievement indices are getting the same treatment. The viewport call that hard-codes 1280 and 720 should use SCREENW and SCREENH.

A test should pin down that behaviour is unchanged. Each named point value should equal its old literal, and so should each spark type and each message font. Ideally a kill of each enemy type should produce the same score increment and the same particle type as before. That guards against a typo in a constant definition, which this kind of renaming can easily introduce.